In the generated test scene, the player's camera aim gets caught on trigger volumes that sit on the Ignore Raycast layer, so shots and aim points land on invisible triggers. Crouching also shifts the Body away from where it stands. Aim should pass through those triggers, and the Body should stay put when crouched.

The scene builder wires up CameraAimTargets with angleFrom and distanceFrom, but it never sets aimRaycastMask. The default value is probably a mask that includes the Ignore Raycast layer, so the aim ray stops on the triggers placed there. I want to set the mask to Physics.DefaultRaycastLayers, which is Unity's standard mask and already leaves out Ignore Raycast. That is better than writing a layer bitmask by hand, because it follows Unity's own definition. I still need to check that the real aim targets (walls, enemies) are not on excluded layers.

On crouching, the TPS controller moves the player object to crouchedPlayerObjectY, and the default probably assumes a model with an offset pivot. In this scene the Body stands at y 0, so I set crouchedPlayerObjectY to 0 and it stays there. A test should confirm two things: the aim ray ignores an Ignore Raycast trigger and hits the collider behind it, and the Body's local y stays 0 while crouched.